The PTL connector's frame reader does not reliably recover from a malformed header, such as one that declares a zero length. Bytes after it, including valid completion frames, can be lost or held up. A bad header should be dropped and reading should continue with the frames that follow.

When the buffer reader finds a wrong length or label address, it discards the head bytes only if `length >= 3`. It also calls `_MsgDataBuffer.RemoveRange(0, 2)` outside `_MsgDataBufferLock`. Other paths lock on `_MsgDataBuffer` itself rather than on `_MsgDataBufferLock`, so the locking is inconsistent. As a result, a short bad header like `AA 00 00` probably stays in the buffer, or is removed while another thread appends. I am lowering the threshold to 2, moving the removal inside the lock, and making every lock use `_MsgDataBufferLock`. I am not rewriting the parser. The 3-byte copy used for logging still needs a look when only two bytes are present.

In the test, I put `AA 00 00` in front of the existing short frame and the frame with the wrong tail. The test then pins that exactly two values still reach the hub and that no third value shows up afterwards.